The ground-snap handler stores SnapToGround's success flag in a local called `ok`, then reports it as `walkable`. The nearby comment uses "ok" for something else, when a world exists. Readers mix up the two meanings. The name should say what the flag is, with behaviour unchanged.

The handler builds a Vector3 from the request's x and z, with a missing value counting as 0 and y set to 0. It passes that to world.SnapToGround and gets a bool back through an out parameter named `ok`. That bool becomes the response's `walkable` field. The comment just below says "ok is true whenever a world exists" and puts walkability in walkable, so it probably means a response-level ok, not this local. With both called ok, the comment reads as if it contradicts the code. I am renaming the local to `snapped` because it records whether the snap found ground. I'm leaving the response key as `walkable`, since callers read it by that name.

This is a pure rename, in the same spirit as the other unclear locals elsewhere (`go`, `ppn`, `idP`, and a helper called `Regex`). The response's x, y, z, region and walkable values stay the same, including "" for a point outside every region. A test should check that `walkable` still equals SnapToGround's out value for one walkable point and one non-walkable point, and that a missing x or z is still treated as 0.